The charge test's parking step is one-sided. It only charges the battery up to the lower park level, so a battery that finishes the cycles above the level we want to store it at stays there. The upper park level given with -upperparklevel should also be enforced: a battery above it should be discharged down to it before the test ends. Separately, interrupting a run with Ctrl+C can leave a battery in a forced charge or discharge state. It should be put back in order before the process exits.

Today BatteryChargeTest runs its cycles and, if they succeed, calls ChargeToLevel with ChargeControl.ForcedCharge up to ChargeTest_LowerParkValue. It then marks CurrentState as ParkingState and returns the battery to ChargeControl.Normal. ChargeTest_UpperParkValue plays no part in parking, so the park window really has only a floor. A battery whose capacity is already above the intended storage level is left there. I also need to check that the option parsing fills ChargeTest_UpperParkValue from -upperparklevel as expected.

The fix is a second step inside the same Charged branch. It runs only if the charge to the lower park level succeeded and an upper level is set. Zero means the option was not given, and then nothing changes. It also runs only if GetBatteryCapacity reports more than the upper level. In that case ChargeToLevel is called with ChargeControl.ForcedDischarge and ChargeTest_UpperParkValue, and its result feeds Charged, so a failed discharge fails the test the same way a failed charge does. I reuse ChargeToLevel rather than writing a new discharge loop, because it already handles timeouts and logging. The existing SetBatteryChargeState(Normal) afterwards still resets the battery either way. If both levels are given in the wrong order, the result is probably odd, and the parsing code still needs a look for that. The doc comment on BatteryChargeTest has to describe the new parking behaviour.

For Ctrl+C, I subscribe to Console.CancelKeyPress in Prepare so that every start gets it. The handler calls BatteryTestCleanup, which should restore the charge state. The Prepare summary needs updating to match.

A test should run chargetest with -cycles=0 and -upperparklevel=40 against the debug battery pair. It should pin down an exit code of 0 and a "Battery0 ForcedDischarge" line in the output.